Several world behaviours break in play. After a pause and resume during an active mission, the city ambience comes back but the mission audio stays silent. An idle turret with no target in range ends up turned at an odd angle instead of facing straight ahead. Mechs need to keep facing the robot when it moves beside them. An anti-aircraft ground unit must fire shells at the jet and turn to face it. A sea mine that is disabled and re-enabled must still recover its normal look after later damage. These are all visible in normal play and need test coverage so they stay fixed.

In the idle branch, the truck turret calls transform.LookAt(Vector3.forward). That treats the direction as a world point, so the turret turns toward the world origin's forward point instead of its own. It should look at transform.position + Vector3.forward, which leaves a zero rotation. The AntiAircraftGun turret in the world test is probably that weapon. I want to assert eulerAngles equals Vector3.zero right after the jet sits out of range for two seconds, before it moves close and fire starts. I compare the ToString forms so tiny float noise does not fail the check.

For pause and resume, the test only checks CitySound today. The mission audio is probably paused with everything else but never resumed. For the test to mean anything, a mission has to be running, so I start one through MegaMissionManager.megaMission.StartMission with an empty callback before pausing. Then I assert that both CitySound and MissionSound are playing after resume. This fits the mission test change, which now expects hasMission to be true after starting "Nowhere". That seems to be the same idea: a started mission counts as active.

For the mech, I move the Robot 20 units along +x from the mech and wait 0.2 seconds. The mech's yaw should then be 90 degrees within one decimal place. After the mech dies, I bring the jet near the new AntiAircraftUnit that the scene setup adds. That unit is a MechEnemyAi with modelType antiAircraft, targets the jet, and has a Shell bullet. After 2.1 seconds a Shell(Clone) should exist and the unit's yaw should be 90 degrees. Whether the rotation and firing code for that model type already handles this still needs a look when I wire it up.

The sea mine already restores MineMetal after being scorched. The risky case is a restore coroutine that dies when the object is disabled, or a guard flag that never resets. So after the first recovery I toggle the mine's active state off and on, call TakeDamage(40) again, wait eight seconds, and expect MineMetal again. The vicinity scripts also change to set the target's active state once per check instead of switching it off and back on. That avoids OnDisable/OnEnable churn on children that stay in range.